In the city defence settings panel, the fire (deterrence) button and remaining-time text stay as they are after the fire countdown reaches zero. They only change when some other event triggers a refresh. The panel should reset them as soon as the fire timer expires, the same way it already does when the defence timer ends.

In HandlerCmd, each ServerTime tick with fireDuration above zero re-reads Player.Instance.Wall.GetWallFireDuration() and writes the formatted value into m_fireRemainingTxt. Nothing else happens there. When the value drops to zero, the text shows the final time and the fire button keeps its active-state look until the defence timer reaches zero or a Troops_Update, PlayerLogin or Defence_Update event runs UpdateDisplay. The defence timer already handles its expiry with a full rebuild, so I'll do the same for fire: after refreshing the value, call UpdateDisplay if fireDuration <= 0.

I'm not rebuilding on every tick, because the doc comment says ticks are meant to update only the countdown texts. Because the guard checks that fireDuration was positive before the re-read, the rebuild fires once, on the tick where the timer crosses zero. It should not repeat unless UpdateDisplay sets fireDuration positive again, and I still need to check what UpdateDisplay assigns there. The summary comment should mention the fire timer too. A test should tick the timer past zero and confirm the button and text reset exactly once.